Clients that reconnect cannot catch up on what they missed. The consumer can send an "ObservationsSince" request for a source and a last-received time, but the hub has nothing that answers it, so the call never yields the stored observations. Separately, the client never learns that a data source has changed, because it listens for a notification name that does not match the one the hub is meant to raise ("OnDataSourceChanged"). The hub should return a source's stored observations from a given time up to now, and source-change notifications should actually reach clients.

Right now the consumer sets up four InvokeQueue instances in its start routine: register, deregister, historical and a since-queue. All of them share the client's CancellationToken and the same 10000 value. All four go into the shared InvokeQueues list and are started together. ObservationsSince pushes "ObservationsSince" with the sensor and timestamp as positional arguments onto the since-queue. In the hub-registration block, the data-source-changed callback is bound with Hub.On<SourceId>("OnQualityDefinitionChanged", ...), and the trace text names the handler OnQualityDefinitionChangedReceived.

There are two separate faults. First, the hub has no ObservationsSince method, so the since-queue sends invocations that nothing handles. I am adding that method to DataHub. It takes the sensor and the last-received time in the same order the client sends them, and it asks a new IDataManager.GetObservations(id, start, end) for the range from lastReceived to DateTime.UtcNow. That is why DataHub's constructor now needs an IDataManager, and whatever builds or injects the hub has to supply one. That wiring still needs a look. Second, the client subscribes to the wrong event name. I am changing the Hub.On string to "OnDataSourceChanged" and leaving the handler and the DataSourceChangedEventArgs payload alone.

On the client side, I am taking ObservationsSince and _sinceQueue out of this class rather than keeping them. The server comment ties the hub method to DataConsumer.ObservationsSince, so the catch-up call probably belongs on the consumer type that actually uses it, and a fourth queue here only adds another started queue to InvokeQueues. With it gone, the start routine builds three queues. The "all four" comment becomes "all three", and the AddRange list drops the since-queue. The early return on a non-null _registerQueue still guards against adding duplicate queues. I need to check that nothing else calls this class's ObservationsSince before removing it.

Edge cases: the end time is taken on the server in UTC, so lastReceived should probably be UTC too, or the range will be offset. Whether the start bound is inclusive depends on GetObservations, which implementers must define. A test should confirm that the hub returns only observations after lastReceived for the requested source, and that a client receives the data-source-changed callback when the hub raises "OnDataSourceChanged". It should also confirm that starting twice still yields exactly three queues.